Unplugging a device can crash the navigation panel. The disconnect handler decides whether devices remain by asking the device manager, then takes the first entry of the panel's own device list. If that list is already empty, indexing it throws. The handler should fall back to the no-devices state instead.

Right now HandleDeviceDisconnected checks DeviceManager.d().g() > 0 and then reads this.deviceItems[0]. Those are two separate sources of truth. If the manager still reports a device while the local deviceItems list has already been emptied (for example the removed item was the last one in the panel), the indexer throws instead of taking the no-devices path. The existing doc comment even describes this failure.

The smallest fix is to require both conditions: the manager count above zero and this.deviceItems.Count > 0. When either is zero, control falls to the existing else branch. I'm not restructuring the method around deviceItems alone, because the manager count probably still matters for other state. I'll also update the summary comment to describe the new behaviour. A test should remove the last list item while the manager still reports a device and check that no exception is thrown and the no-devices branch runs.